The streaming gateway's hazard priority enum now uses the values Unset, Low, Medium, High and Critical. Our premise hazard mapping still matches the old V3NORMAL, V3SPECIALATTENTION, V3PRIORITY, V3HIGH and V3CRITICAL names, so it no longer lines up with the regenerated client. Please update the mapping to the new values and keep the meaning: only high and critical hazards stand out.

The conversion currently switches on V2PremiseHazardPriorityType and matches V3NORMAL, V3SPECIALATTENTION and V3PRIORITY to CadPremiseHazardPriority.Normal, V3HIGH to High and V3CRITICAL to Critical. A null value becomes Normal, and anything else throws ArgumentOutOfRangeException. The regenerated streaming client now exposes Unset, Low, Medium, High and Critical, so the old member names have to go. I keep the same three-way collapse. Unset, Low and Medium fold into Normal. High and Critical keep their own levels. The null arm and the throwing default stay as they are, so a number cast to the enum with no name still fails loudly and is not silently treated as Normal. I also rewrite the header comment so it describes the new names.

The search side needs the same kind of rename. The HighlightLevel switch in ResponseHighlight moves to Critical, High and Medium, and that class moves into the App.Services.Search.Models namespace. Any other places that use the old enum members probably need a look as well. A theory test should cover each of the five enum values and null. It should confirm that only High and Critical map to levels of their own and that everything else, including a missing value, becomes Normal.